When a backup is started for a mailbox that does not exist on the Exchange server, the session reports that the backup succeeded even though nothing was exported. It should instead report a failure with an error, so users are not misled into believing the mailbox was backed up.

Today, when the requested mailbox cannot be found, the else branch in the backup routine clears bBackupInProgress and sets bBackupSuccessful to true. So isBackupSuccess() returns true for a backup that never exported anything. The fix belongs in that same branch. I keep clearing the in-progress flag, stop marking the backup as successful, set bBackupHasErrors, and put a "Mailbox not found: " message plus the item name into strSessionError. I do not throw into the catch block, because a missing mailbox is an expected outcome, not an exception. Leaving bBackupSuccessful untouched probably keeps it false, but I should confirm how it is initialised.

The test opens a session on an empty FakeExchange and starts a backup for "Ann Lee". It waits until isBackupRunning() turns false, then checks three things: isBackupSuccess() is false, hasBackupErrors is true, and no command starting with "New-" (no export request) was sent to the fake.